Objects that are saved lit or switched on do not come back that way on load. The startup switch-off overwrites their saved toggle state before it can be restored. Also, turning an object off leaves it still reported as lit. Saved on/off state should survive a reload.

In Start, every flammable or toggleable object with isSetToggles unset calls toggleItemOff(). restoreSaved is then meant to turn saved-on objects back on. toggleState starts off, and toggleItemOff probably acts on, and records, the toggle state. So an object saved lit probably either does nothing useful or has its saved state replaced with "off" before restoreSaved reads it. I set toggleState to the inverse of getSavedToggleState() just before the call. An object saved off then looks on and is switched off properly. An object saved lit looks already off, so the off toggle leaves its saved state alone for restoreSaved. I still need to confirm toggleItemOff skips its work when toggleState is already off.

Separately, the off path turns off particles and the toggleableparts but never clears isLit. Anything checking isLit would still see a lit object, so I clear it there.

Tests should cover reloading a lit object, an unlit object, and an object whose isSetToggles is already set. They should also check that isLit reads false after switching off.